The translation index options' string rendering and the read-only dictionary lookups in the translation index call helpers by an entry point and a name that are unclear or unsuitable. They should use the proper public F# core formatting helper and a clearly named lookup. The code then stays readable and builds against the intended library surface.

Right now ModuleLanguageTranslationIndexAgentOptions.ToString renders itself through PrintfModule.PrintFormatToString with a "%+A"-style PrintfFormat. TryFindTranslationUnit and TryTranslate look keys up in this.index through IDictionaryExtensions.__ne7b71898b98deff83b8fd7bb, and the name of that lookup is unclear. I am moving the formatting call to ExtraTopLevelOperators.PrintFormatToString, which is the F# core's public sprintf entry. Other types already need the same switch (WorkspaceSymbolsAgentOptions, PaletteCompletion, DependencyPathHop and others), so keeping one convention across the codebase is better than patching each type a different way.

For the lookups I call the extension by a readable name, TryFindReadOnlyValue. The behaviour should stay the same: a ValueSome on a hit and a ValueNone on a miss. That extension probably still needs to be defined or renamed in IDictionaryExtensions, and I need to check the other callers of the old name. Tests should pin down that ToString output is unchanged, and that TryTranslate and TryFindTranslationUnit return ValueNone for a key that is absent and the unit for a key that is present.